The comments across the terrain and world-item code are inconsistent and too wordy. Some classes open with header comments that restate the obvious, others use XML summary tags, and a few comments explain caller details at length. I want short, plain one-line comments in one consistent style, so the code reads evenly and the comments are easy to keep current.

The comment styles are mixed today. Chunk and BiomeGeneration put XML summary tags on private helpers and properties. WorldItem, ItemToGrow, ArtificialLight, MarkedType and BlockType each start with a header comment that mostly repeats their names or points at fields elsewhere. The notes on SaveToStream and LoadFromStream also carry side facts: which thread may call them, and where the caller keeps the position. Those facts drift easily as the code elsewhere changes. I will turn the summary tags into plain line comments, drop the class-level headers, and cut the WorldItem stream comments down to the format they describe. I keep the point that the active flag is read before the components' data, because Cooker depends on that order.

This touches only comments, so the behaviour, signatures and save format stay exactly as they are. I still need to make sure nothing reads these XML docs, such as an enabled doc-generation step. No test is needed, but a build should confirm that no comment edit broke a line of code.